When a save of note comments fails in a `NotesViewModel` built through the internal constructor that takes its services as arguments, the error handler itself throws, because no message service is set. The failure should instead be shown to the user as an error message.

The internal `NotesViewModel` constructor receives the measurement service, the enum mapping service and the authentication provider as arguments, and passes null to the base. It never assigns `_messageService`. The doc comment already admits the result: when `SaveNoteCommentsMethod` fails, its catch block reaches for the message service and throws on a null reference, masking the real error. The simplest fix is to resolve `IApplicationMessageService` through `base.CatelServiceLocator` in that constructor, the same way other view models probably do. I could add a message-service parameter instead, but that would change every caller of this constructor. Resolving it keeps the signature and touches only this spot.

I also need to update the doc comment so it no longer says a failed save throws, and explain that only the message service is resolved. I still need to confirm that `CatelServiceLocator` works when the base gets null. A test should build the view model with a measurement service that throws on save and check that the error goes through the message service, not out of the command.